On the title screen, a player can click the Play button to start the game and then press Submit, and the start sequence runs a second time. Starting the game should happen only once, whether it is triggered by a click, by Submit, or by both.

Right now the Submit path in Update checks wasSelected, sets it, and starts the sequence. wasSelected is never cleared, so holding Submit or pressing it again is ignored. The click handler is different. It only checks wasClicked, which is true when the press began on this button, and then calls PlayGame directly without setting wasSelected. So after a click, a later Submit still sees wasSelected as false and starts the sequence again. The reverse also holds: a click after Submit calls PlayGame again.

I could add a second flag inside PlayGame, but wasSelected already means "the start has begun." The simplest fix is for the click path to check that same flag and set it. Then whichever input comes first wins. I will also update the comment so it mentions clicks. The title-screen test case that clicks PlayButton should then tap Submit as its second input, and still expect a single intro.